Some names in the main window code no longer say what they mean. The context menu item is called Context_Quit, but its click handler still uses the old "Exit" name. The options dialog is held in a one-letter variable. In the background save routine, the first argument is called wantOverwrite, yet in the TIFF and PNG paths it decides whether the picture is rotated or flipped. I want names that match what the code does, so the save logic can be read without guessing. Behaviour must not change.

The menu item is Context_Quit, and its handler is Context_Exit_Click, which only calls Application.Exit. Context_Options_Click creates a Window_Options in a variable named I, shows it as a dialog, and calls UpdateUI on OK before disposing it. The save worker unpacks e.Argument into a bool and a tindex. The bool is named wantOverwrite, but every save path writes to a side file and then moves it over CurrentPath. The bool does not pick overwrite or not. In the TIFF and PNG cases, true means CurrentPic.RotateFlip(rf[tindex]) runs before the save. So wantTransform is the honest name. In the JPEG case the transformation goes in as an encoder parameter every time, and the flag only gates the !wantTransform branch with Dump_Original and File.Delete. I keep that logic exactly as it is and only rename.

This is a rename only, so the risk is in the wiring, not the logic. The designer hooks Context_Quit.Click to Context_Exit_Click by name. That line has to move to Context_Quit_Click in the same step, or the build breaks. I still need to search for other references to Context_Exit_Click. The caller that builds the object array for the worker probably has its own variable for the first element. It should be checked so the two names line up, though nothing forces that.

Renaming I to dlg is local and needs no other edits. A test should confirm nothing changed. Quit still exits the application, and the options dialog still triggers UpdateUI only on OK. Rotating a TIFF or PNG gives the same pixels as before, and a JPEG transform still replaces the file the same way.